In backtest replay signals, the running high and low of a trend's delta are not seeded from the first sample when that sample falls on the wrong side of the starting value. An all-negative series never gets a high, for example. The first sample should always seed both extremes, so later breakouts are measured correctly.

When a new trend delta arrives, the code updates extreme.High only if the delta is above the current High, and extreme.Low only if it is below the current Low. The nearby comment says the first sample should seed both without a timestamp, but that only works if the starting values happen to sit on the right side. High and Low probably start at the type default. So a first delta below that default never sets High or HighInitialized, and a first delta above it never sets Low. The same happens when the delta equals the default exactly. Later breakouts are then judged against a value that was never observed. Worse, the first real move past the default gets treated as the seed rather than stamped as a breakout.

The HighInitialized and LowInitialized flags already exist, so I'll let an uninitialized extreme always take the incoming delta. That is simpler than picking sentinel start values like MinValue or MaxValue, and it keeps the inner checks working. Those checks only stamp HighAt or LowAt when the extreme was already initialized and the item is not context, so the seed stays unstamped. Tests should cover these cases:
- A first delta that is negative, and one that is positive: both extremes equal it and neither timestamp is set.
- A later higher or lower live sample stamps the time.
- A context item never stamps.